In the exam printing code, some local variables have names that say nothing about what they hold. The data adapter that loads the active marking grades for a level is called `gg`, and the string that builds the printed "KEYS:" line of grade bands is called `ldk`. Anyone reading or maintaining the page-printing logic has to trace each use to work out what these are. I want these locals to have descriptive names so the code reads plainly. Behaviour must stay exactly the same: the same grade data loaded, and the same key text printed at the same place.

Right now the grade-loading block builds a MySqlCommand against `markinggrades`, filtered by `@level` and `Status = 'Active'`. It wraps the command in a MySqlDataAdapter named `gg` and fills two tables from it. `MySubjectsMaking` holds the bands used for grading, and `tbl` feeds the printed key. Later, in the page-printing code, a string `ldk` starts as "KEYS: \t". Grade entries are appended to it, alternating on `Counter` between a "\t  \r" ending and a "\n" ending. It is then measured with `MeasureString` and drawn centred above the QR code, at the page bottom minus the code image's width minus 20. Neither name tells a reader any of this, and that is the whole problem.

My plan is a pure rename. `gg` becomes `adapter`, because it is the only adapter in that scope. `ldk` becomes `keysText`, which matches the "KEYS:" prefix and what gets drawn. I am keeping the rest as it is: the doubled `Fill` call, the `Counter` alternation, the `symbolKeys` measurement, and the positioning arithmetic. Folding in other clean-ups, such as disposing the `SolidBrush` or caching `GenerateImage()`, would mix behaviour risk into a change meant to carry none. A similar settings-local rename elsewhere in the project follows the same approach.

The edge cases concern scope. Both names are locals, so I need to confirm that every reference sits inside the same method. That means the declaration, the two appends in the `Counter` branches, the `MeasureString` call and the `DrawString` call for `keysText`, and the two `Fill` calls for `adapter`. I also need to check that no other identifier called `adapter` or `keysText` already exists in those scopes, such as a field or a catch variable, so nothing gets shadowed. The catch variable `yu` is unclear as a name too, but I am leaving it alone here.

No other files depend on these locals, so nothing else has to change. I cannot easily unit-test a print handler. The check I want is that it compiles cleanly and that a print preview for a level with several active grades gives the same "KEYS:" text, line breaks and placement as before. That should pin down that the rename changed no output.